The ship delivery form deletes and re-approves orders by loading the service DLLs and invoking them by reflection inline, with its own copy of the credentials, and other forms repeat the same code. That is duplicated plumbing, and it risks signing calls with stale credentials after a user edits their own account. Deleting and re-approving a delivery note should behave exactly as now, through one shared path.

Today DeleteOrder loads deleteservice.dll from pub_DllPath, gets the DeleteData type and invokes DeleteFormOrder with mUserid, mpassword, "ship" and CurrentSeqId & ":". The re-approve thread does the same with reapproveservice.dll, ReApproveData and ReApproveFormOrder, passing mOdrStr. Other forms repeat this pattern, and frmUserEdit notes that editing one's own account changes the name and password later calls sign with. Form-level copies like mUserid/mpassword are probably captured once and can go stale. I'm routing both calls through clsCommon's CallService, which takes the DLL, type, method, table name and payload. It probably signs with the current pub_UserName and pub_Password, but that still needs a look. I'm not using SaveRecord because these are delete and re-approve calls, not inserts or updates.

Behaviour around the calls stays as it is. DeleteOrder still compares retStr to "OK" inside its Try. The thread still catches exceptions into ret as ex.ToString. I need to confirm CallService returns the service string unchanged and doesn't swallow exceptions, or the existing Catch blocks stop mattering. If mUserid and mpassword have no other uses, they can go. A test should check that "OK" from the delete leads to GetHeaderDs, that failure text reaches ret in the thread, and that calls use updated credentials after a self-edit.